The Time Envelope window under Calculations only shows the blast in plan. It does not show the timing overlap itself. Users need to see how many charges vibrate at once through the firing, with each charge counted for a chosen time window from its firing. They need to set that window, read off the peak, and see which holes fire within the window at that peak, so they can judge vibration risk from overlapping charges.

Today frmTimingOverlap is a FloatingViewForm whose only behaviour is SetViewDirection, which turns perspective off and sets the view plan-down. It draws no graph and lists nothing. The timing overlap calculation probably already lives in ucTimingOverlap.DrawGraph. I want to reuse it by making the window a FloatingDataForm with "Hole" and "Fires (ms)" columns. FillRows would call DrawGraph in Charges mode, using the time window from a NumericUpDown seeded from TimingOverlapSettings.TimeEnvelope. It would put the chart into a ChartControl, state the peak in a label (noting when it is reached more than once), and add one row per charge from the collected list, ordered by time. Reusing DrawGraph is better than recomputing overlaps in the form, because the two could drift apart. The spinner's ValueChanged refills the window, and a DataOwner that is not an SPBlast gives an empty window.

The test should pin down the charges listed at the peak. I set up four EBS holes tied in a chain behind a logger, firing at 100, 110, 120 and 130 ms. I open the window through mnuCalculationsTimeEnvelope and set the single NumericUpDown to 25. With a 25 ms window, 130 falls outside the span from 100, so the table's rows should be exactly the first three hole IDs in firing order. I read _Table through reflection on FloatingDataForm.